Boxes for OCR-recognised words come out wrong. Merged segments are grown by the glyph scale like ordinary text, so their extents drift past the word. OCR text should span exactly from its start to its end matrix, and every layout path should treat it the same way.

When BlockLayout merges segments, it grows RenderingCell and SourceBox. It adds the glyph scale on the side set by the text direction, unless the segment's ControlKind is Step.Alternate. That exception does not match the OCR path. The OCR code writes Step.ImageText into Source, not ControlKind. Other checks in the layout also use different values: AlignCenter, Text, and an unclear `a`. So no single ControlKind value marks OCR text everywhere. With the Step values getting descriptive names, I will point all these checks at Step.ImageText and have the OCR code set ControlKind.

In the merge, `shifted` then becomes false only for OCR text. Plain text keeps its widening: to the right for vertical text, and probably the other direction branches still need a look. The one-unit-box code, indent, space-width and end-Y handling all need the same value. A test should merge two OCR segments and check that the box is not widened, then check that vertical and normal text still grow by the scale.